The properties tool binds parameters wrongly. Every parameter gets the categories of every classification, not only its own. Unparsable category names add a default category. Failures while creating a shared parameter are silently swallowed. When the tool reads existing bindings, it reports the group as the parameter's type, and it can take a GUID from a same-named file entry. The bindings and the reported info should match each parameter's own classifications and definition.

Right now the category loop in the binding code walks all of JsonHandler.Classifications, so every parameter ends up bound to the union of all categories. A failed Enum.TryParse still adds default(BuiltInCategory). CreateSharedParameter's bare catch returns null with no message. In GetRevitParameter, Type is filled from GetGroupTypeId(). The GUID always comes from a name lookup in the shared parameter file, even when the definition is already an ExternalDefinition with its own GUID. I'll filter the classifications by parameterModel.Classifications and add a category only when TryParse succeeds. I'll show the exception in a TaskDialog before returning null. I'll use GetDataType() for Type and take the GUID directly from shared definitions, falling back to the file lookup only for non-shared ones. The visibility check in BuildListParameter has the same issue because it ignores the row's own BimUses, so it gets the same filter. Its single-name shortcut should also require a shared category.

The tests should pin four things. Load Bearing, classified as Walls only, binds just Floors and Walls. A parameter read back from the document reports SpecTypeId.String.Text as its type. In XmlRulesTests, each property's category set holds only its own categories, and a property whose later item lacks BIMQ or pvalue still parses. The Xml parser probably needs a look so that second case works.